Importing IUCLID endpoint study records loses the units of many data points. Only the biodegradability "% Degradation" case should have its unit replaced. Every other data point, such as viscosity in mPa s, should keep the unit it was read with. Otherwise imported values become unitless or wrong.

Right now an `overrideUnit` is computed. It is the base unit of the "Biodegradability (%)" family when the conditions on `valueField.ExpandEndpointPath` and the earlier checks hold, and null otherwise. The code then always rebuilds `dataPoint` as a new `IUCLIDImportEndpointStudyRecord` wrapping `new ToolboxData(dataPoint.Value, overrideUnit)`. When the conditions are false, every point that reaches this block is rebuilt with a null unit, and its parsed unit is thrown away. That is probably why points like viscosity come out unitless.

I could instead fall back to the existing unit inside the constructor call. The simpler fix is to guard the rebuild with `overrideUnit != null`, so non-degradation points pass through untouched with their original `ToolboxData` and metadata. A test should convert a record with a non-percent unit, such as mPa s or Pa s, and assert that the unit and qualifier survive. A degradation-percent record should still get the percent base unit.